Picking a client's principal bank account walks every bank row and converts each one, even after the principal is already found. I want this selection written more compactly and stopping at the first principal account, with the same account chosen as today.

Right now, after `obtenerBancos` returns the table, a foreach converts every `DataRow` with `GetClibancosFromDataRow`. It keeps the first one whose `principal.GetValueOrDefault()` is greater than zero, and a null check stops later matches from replacing it. The loop still converts all the remaining rows even though nothing uses them. I can express the same rule as a lazy sequence: `Cast<DataRow>()`, project through `GetClibancosFromDataRow`, then `FirstOrDefault` with the principal predicate. That picks the same first match, gives null when there is none, and skips converting rows after the match.

The fallback stays as it is. When `principal` is null and there are rows, `HacerClibancoPrincipal` still runs with the first row's `linea`. An empty table still gives null. One small change: a conversion failure on a row after the principal no longer surfaces. I still need to check that `System.Linq` is imported in this file. A test should pin down that the first of several principal rows is chosen, and that the fallback runs when no row is principal.